The analog section of the device editor crashes with an InvalidCastException when it lists analog IO cells. The enumeration assumes every component in the mapped design is an IO cell, so any other kind of component breaks it. It should list only the analog-using IO cells and skip everything else, so the editor opens on ordinary designs.

The analog IO cell property runs a foreach over MappedDesign.Comps with the loop variable typed as CyPkIOCell. That makes the loop cast each element, and the first component that is not an IO cell throws. The existing comment already admits this. I'd rather filter than cast, so I'll enumerate MappedDesign.CompMgr through OfType<CyPkIOCell>(), which silently skips non-IO components. That needs a System.Linq import. Catching the exception or testing each element with "is" inside the loop would also work, but OfType states the intent in one place and keeps the UsesAnalog check as it is. The mapped design also gains a Pins accessor built the same way over CompMgr, so the SIO listing can follow the same pattern. I still need to check that Comps and CompMgr hold the same components.

Separately, the analog FFB listing reaches the elaboration DB through MappedDesign.ElabInfoDB. I'll switch that to the ElabInfoDB this class can reach directly, which probably means a matching change elsewhere. The ioboxs/ioboxsh/ioboxlut name filter stays unchanged. A test should build a design that mixes IO cells with other components, then assert two things: no exception is thrown, and only IO cells with UsesAnalog set are returned.